Laptops with soldered LPDDR5 running at 8533 MHz are a legitimate configuration, and the inspector-linked memory summary must never report them as a spec mismatch. Nothing in the test suite currently guarantees this, so a future change to the spec checks could quietly start accusing genuine hardware of being misrepresented.

MemoryValidator.BuildSummary takes the pre-diagnosis slots, the cell results and an optional handoff payload from the inspector. It produces a summary with IsInspectorLinked, SpecFraud and SpecFraudReason. The nearby tests cover how the report HTML is worded but not this case. High LPDDR5 clocks such as 8533 sit near whatever range the spec check accepts, so they are probably the first thing to break if those limits are ever tightened or a DDR5-style ceiling is applied to all DDR5-family types. I am only adding a test here, with no production change. I still need to confirm that the current code passes it.

The test builds a minimal case: one slot reporting LPDDR5, a handoff also saying LPDDR5 at ClockMHz 8533, and an empty cell result list. It checks that the summary is inspector-linked, so the handoff path is really exercised, and that SpecFraud is false. It passes SpecFraudReason as the assertion message, so a failure shows why the clock was rejected.